Equipment events sometimes reach a form subscriber before that form's window handle exists. The marshalling to the UI thread then fails or misbehaves, so early notifications are lost or throw. These events should be delivered reliably even before the form has been shown.

Right now the raise loop walks the invocation list. For each handler it casts Target to ISynchronizeInvoke, and when InvokeRequired is true it calls BeginInvoke with the sender and args. Otherwise it probably calls the handler directly. The trouble is a Control whose handle isn't created yet. InvokeRequired may not report the cross-thread case reliably then, and BeginInvoke throws when there is no handle. A form that subscribes in its constructor, before it is shown, can therefore break event delivery.

I'll cast to System.Windows.Forms.Control instead, because the generic interface doesn't expose IsHandleCreated. I'll only marshal when IsHandleCreated and InvokeRequired are both true, and call on the current thread otherwise. That swaps the System.ComponentModel using for System.Windows.Forms. One side effect: non-Control ISynchronizeInvoke targets no longer get marshalled, which probably needs a check for such subscribers. A test should raise an event to an unshown form from a worker thread and confirm the handler runs without an exception.